The workbook info window's contract list stays empty, so users can't see which contracts a workbook relates to. It should list the workbook's related contracts in their order, and keep up to date as contracts are added to or removed from the workbook.

Today the workbook info window sets its `WorkbookInfoVM` as `DataContext`, but nothing supplies data to `clcContract`. That list control expects a `ContractDetailViewData`, whose `ViewItems` are display rows, not the raw `ContractItem`s, so a plain binding to `ViewModel.Contracts` would not fill it. `ContractDetailViewData` is gaining a `Refill` that turns contract items into rows. Each row gets its name, its type, and the vessel and charterer looked up from the contract store. So this window only has to hand over its contracts and call `Refill` again when they change. The constructor calls this right after assigning the `DataContext`, so `ViewModel` is available by then.

The start-operation window holds its contracts as a type-keyed map and refills on `PropertyChanged`. Here `Contracts` is probably an observable collection, so I refill on its `CollectionChanged` instead, with no padding of missing types. Whether the collection instance can ever be replaced, which would leave the handler on a stale collection, still needs a look. Items with no stored id (`ContractId` 0) simply get no vessel or charterer. A test should pin down three things: the rows match the workbook's contracts in order, adding or removing a contract updates the rows, and an empty workbook shows an empty list.